The tutorial flag set and the character both answer the same questions under many different names. The slot machine screen asks "is this tutorial part still to come?" and "is this flag clear?" through wrappers such as IsStepActive and HasStep, marks a part done through DropStep, and checks the player through IsRegistered. Each of these wrappers only forwards to one underlying check, and several names suggest the opposite of what they do. The slot machine screen should call the underlying checks directly, so its tutorial and registration conditions read truthfully. Its behaviour must not change.

The slot machine handler drives several tutorial moments. On entering the first slot part it stores the last screen and can start step 44. In the double-up win path it can start step 50, and in the other gambling path step 51. When the reels stop, it marks SLOT_MACHINE_BEGIN and may sync a second win. All of these conditions go through FlagSet wrappers. IsStepActive(name) only returns IsPartPending(name). HasStep(flag) only returns IsFlagClear(flag). DropStep(flag) only calls SetFlag(flag). The names mislead. "HasStep(TUTOR_CANCEL)" reads as "the cancel step exists", but it means the cancel flag is still clear, so the tutorial was not cancelled. "DropStep" sounds like removing a step, but it sets the flag and marks the part done.

The fix is to call the real methods everywhere and delete the alias layer from FlagSet. That layer also includes aqr, GetBool, HasFlag, GetStatus, IsOldRank, OldRankComplete, AppendStepIndex, GetStepIndex and others. I could keep the aliases and only change this file. But then the misleading names stay available, and new code would keep using them. Removing them makes the compiler point out every caller. For that to compile, IsPartPending has to become internal instead of private. The other callers must move over at the same time: the arena handler, the minigame tutor pane, the quest game selector, and probably more that I still need to look through.

On the character side, this handler uses IsRegistered. Other screens use IsNewbie or GetGenerator().IsBasicType(), and they are moving to IsActive. I'm treating IsRegistered as one more name for that same predicate. I will confirm this in the character class before switching all four uses here: the tutorial entry, the bet-sending branch, the tutorial_win check and the reel-stop sync. If it is a different check, the renaming would change which players go to the server and which get the canned 8,4,4 comb_11 result, and that cannot happen silently.

Each rewritten condition has to keep its exact polarity. The win handlers need IsPartPending("GAMBLING") and IsFlagClear(TUTOR_CANCEL) and not IsPartPending("GAMBLING_CLICK"). In the reel-stop handler, the early return on !IsFlagClear(GAMBLING) stays inverted exactly as before. The branch that either calls Reset(SLOT_MACHINE_BEGIN) or calls SetFlag(SLOT_MACHINE_BEGIN) keeps the same sense. IsPartPending has its own edge rules: an empty name counts as pending and an unknown name does not. Those rules are untouched because the same method still answers.

The surrounding comments still say "unregistered player" and talk about steps. They stay accurate about what happens, but the wording no longer matches the method names. I'll leave the prose alone unless it becomes wrong. The TutorPaneMinigame comment that still mentions IsOldRank is in another file and worth a later tidy.

A test should pin down that the outcomes do not change. With a flag mask where FIRST_PART_SLOTMACHINE is pending and TUTOR_CANCEL is clear, entry still sets isTutorial. For a character where IsActive is false and gold and tokens are positive, auto mode is switched off and step 44 starts. The gambling paths start steps 50 and 51 only when GAMBLING_CLICK is done. The bet path sends to the server exactly when IsActive is false. The reel-stop handler marks SLOT_MACHINE_BEGIN done when it was pending and resets it otherwise. Beyond that, a build that still compiles after the aliases are removed is the main guard against a missed caller.